The folder-enumeration failure handler copies the caught exception into a redundant local, `exc`, before reporting it. The same throwaway-alias pattern appears in nearby handlers and loops. It makes the code harder to read. The handler should use the caught exception directly, with no change in behavior.

When enumeration fails, the catch block calls `ProjectData.SetProjectError(ex)` and then assigns `ex` to a new local `exc`. It takes `_itemsLock`, publishes an empty child list, releases the lock, and raises `OnChanged("")`. Then it passes `exc` to `CloudDriveDialogs.MessageDialogs.ShowError` with "Unable to enumerate folders." and finally calls `ProjectData.ClearProjectError()`. The alias is never reassigned, so it always refers to the same object as `ex`. Dropping it and passing `ex` changes nothing at runtime. The comments say that the error dialog comes after the lock is released and after the empty list is published, and that on failure the node is marked loaded with no children. That ordering stays exactly as it is.

I am doing the same cleanup in the sibling handler that stores `_error`, in the validation foreach loops that copy the loop variable, and in the event-wiring setters with their opaque temporaries. No test should see a difference. Existing tests of the failure path should still show the empty children, the change notification, and the dialog receiving the original exception.